In the send-resources item, a player with none of a resource, or no help capacity, still gets a usable slider. The picked amount can also go above the allowed maximum. When the maximum is zero, the slider should give way to a disabled button, and the selection should never exceed the maximum.

Right now UpdateControls sets MaxNumber to the smaller of the city's resource count and the market's MaxSizeOfResourcesHelp bonus sum. It then formats MaxNumberString and resets SliderValue to zero. Nothing switches the visual state, so when MaxNumber is 0 the slider still shows. The value-change handler only checks _skipValueUpdate and then moves on, so SelectedNumber can go above MaxNumber. That can probably happen through slider rounding or a value left over from an earlier maximum.

I'll set DisabledBtnVisible and SliderButtonVisible straight from MaxNumber in UpdateControls, so every refresh decides which control shows. In the handler, after the skip check, I clamp SelectedNumber to MaxNumber and return early. Setting the value probably fires the handler again with a valid amount, which then handles the normal update, so I don't repeat that logic. I still need to check that those two visibility properties exist and are bound in the view. Tests should cover MaxNumber at zero, at a positive value, and a selection above the maximum being pulled back down.